EmpireZoneManager still refers to backend names that no longer fit the current diplomacy and core API. It uses a fully qualified Backend.Core.MessageServerStatusChanged, the treaty type WAR for war declarations, and an Audience.EventKey.JOINED_WAR key. Empire zones should refresh when a diplomatic declaration puts a civilization at war, and when an audience announces a war declaration. Bringing these references in line with the reworked backend keeps the manager compiling and keeps its borders current when wars start.

The manager registers with the Client for diplomatic declarations, audience messages and civilization destruction. It also registers with VelnotoGame's MsgSink for the server status message, and it unregisters all of these in OnDestroy. In its message handler it calls RefreshAll in two cases: when a MessageDiplomaticDeclaration's type equals DiplomaticTreaty.TreatyType.WAR, and when an audience message's event key equals Audience.EventKey.JOINED_WAR. Neighbouring code already switches to Backend.Diplomacy.AudienceEvent.EventKey values such as AUDIENCE_INTRODUCTION, and already uses AUDIENCE_WARNING. That points to a reworked diplomacy API, and this file needs to follow it.

I compare the declaration's type against Relationship.DiplomaticStatus.ATWAR, which is probably the type the declaration now carries. For audiences I match AudienceEvent.EventKey.AUDIENCE_WAR_DECLARATION. I write that enum out in full instead of adding a using static directive, because this file needs it only once. For the server status message I drop the Backend.Core qualifier and use the short name in both the register and unregister calls. Registration and unregistration must still name the same type so the observer comes off cleanly. This probably relies on a Backend.Core using at the top of the file, which I still need to check. The guard that null-checks GetAudienceEventData stays as it is.

One open question is whether AUDIENCE_WAR_DECLARATION really covers what JOINED_WAR meant, including a civilization that joins an existing war. That needs checking in the backend. A test should send a declaration with ATWAR and an audience with the war-declaration key and confirm RefreshAll runs, and confirm that other statuses and keys leave the zones untouched.